The method that fills the delivery sheet lays out piece numbers and lengths in blocks of groups, but almost every local in it is a single letter (d, e, g, h, i, j, l, m, w) or a vague name like temp and newLindex. That makes the row, column and block arithmetic very hard to check or change safely, and the comments have to decode the letters. Please give these locals meaningful names and bring the comments in line, with no change at all to what is written to the sheet or which rows are hidden.

Right now the method keeps its layout state in a set of one-letter locals. g is the last written row, h is the fixed header offset of 10, i is the current column, j the block index, l the block height of 25, and m the row just above the first data row of the current block. d and e hold the piece number and length text from WBBSTKNR and WBBSSTKLG, and w is the rounded decimal length. temp builds the article string from WBBART, WBBFARBE and WBBVAR, and newLindex is the column where a group heading goes. The comments explain the letters ("g is the last written row, m the row just above...") only because the code can't say it on its own.

There's no functional bug to fix here. The problem is that every expression like j * l + h or g - m == 11 needs a lookup to read, so nobody can check by eye that data rows run 11 to 20 in block 0 and 36 to 45 in block 1. I want each name to say its role: the piece number, the length text, the length, the current row, the header row count, the current column, the block index, the rows per block, the top row of the block, the article text and the heading column. With names like that, the comments can describe the layout directly.

The code invites cleanup beyond renaming, and I'm deliberately not doing it. The first-row branch has an inner check identical to the outer one and sets the heading column to 5 twice. The eight header writes are repeated almost verbatim in three places and could become a helper. headerRows and blockRows are never reassigned and could be constants. Folding any of these in would mix a behaviour-sensitive restructuring into what should be a reviewable, mechanical change. I keep the nested duplicate, the repeated writes, the initial assignments, and the order of the writes as they are, so the output stays cell-for-cell identical. That duplication can be a separate step once the names make it readable.

Because every occurrence changes, I have to be thorough. That means the first-row header writes, the branch that starts a new block for a new pair in the third or fourth group, and the branch that moves a new pair to group 2 at column 12. It also means the overflow check that moves right by 5 columns and, after the fourth group (columns 2, 7, 12, 17), starts a new block 25 rows lower. And it includes the final HideNullRows call that takes the last block index. A missed occurrence would probably still compile only if a local of the old name survived, so I'll drop the old declarations entirely and let the compiler catch stragglers. The comments that mention g, h, m and j need rewording too.

Some edge behaviour stays exactly as it is. Convert.ToDecimal still throws on an empty or non-numeric length and the outer catch still stops the sheet. The rounding is still to one decimal. The Chinese comments on the page-overflow check and the body insert stay put.

To verify, I'd generate a sheet from the same data before and after and compare every cell. The data should hold enough rows to overflow one block into the next, so the codeIndex == 4 path runs. It should also hold several article pairs, so both new-pair branches run. The hidden rows should match too, since HideNullRows receives the final block index.